The menu and hint-drawing code in the Ralvelia UI is cluttered by a leftover no-op offset. Every "ARE YOU SURE?" line in the two quit confirmation screens, and every two-line hint in the tips screen, builds its position by subtracting a zero-length horizontal vector. It has no effect but makes each call harder to read, and it suggests a horizontal nudge that doesn't exist. I want these positions written plainly so the real vertical spacing is obvious. Nothing on screen should move: text placement, colours, centring and fade behaviour must look exactly as they do today.

Each of these draw calls currently computes its anchor as position minus Vector2.right times 0f, then plus or minus a vertical term. Vector2.right times 0f is the zero vector, so the subtraction changes nothing. In both quit confirmation blocks the "ARE YOU SURE?" string ends up at position minus Vector2.up times 17f. In the tips switch, the cases SHIELDS, UPGRADES, DRONES, BOMBS, REPULSOR and MINES each place two lines at position plus Vector2.up times skip and times next. The horizontal term is probably what's left of earlier tuning, when someone tried an x nudge and settled on zero.

The reason to clean it up is readability, not behaviour. Whoever tunes layout next sees a horizontal term and assumes it does something, or copies the pattern into new text. The neighbouring calls already use the plain form. The title uses position plus Vector2.up times top, and the YES and NO options use position plus Vector2.up times 20f and 60f. Matching them makes the block consistent.

I'm deleting the zero term outright rather than replacing it with a named horizontal-offset constant. A constant would keep implying a tweakable offset that nobody uses. Adding an offset back later is trivial if a design ever needs one. Pulling the repeated position plus Vector2.up times skip or next into a helper would cut some repetition across the tip cases. That is a larger refactor than this calls for, and it would hide which string goes where.

The main thing to get right is the sign of what's left. In the quit blocks the vertical term is subtracted, so it must stay minus Vector2.up times 17f. In the tips it is added, so skip and next must keep their plus sign. Dropping "- Vector2.right * 0f" cleanly and keeping the following operator unchanged preserves that. With Unity's Vector2 this is exactly the same in floating point: subtracting (0, 0) is the identity, with no rounding and no NaN risk, since the factor is a literal zero. The other arguments stay untouched: scale 1f, StringOffset.CENTER, the colour c from the Color.Lerp using anim_state2 times 0.4f, and 255f.

Nothing outside these calls needs to change. DrawStringSmall's signature and the variables top, skip and next keep their roles. Before calling it done, I'd search the rest of the file and project for the same "Vector2.right * 0f" pattern. Any other hit should either be cleaned up the same way or left deliberately, so the style doesn't end up half-applied. I'm deliberately leaving the other offset in the quit blocks alone. That is the title's "- Vector2.up * 80f + Vector2.up * 6f", which is a real adjustment even if it could be folded into one number.

A test should confirm that nothing on screen moves. The simplest check is to capture the positions passed to DrawStringSmall for both quit dialogs and each tip case, and compare them before and after. They should be identical, with the quit text at position minus (0, 17) and the tip lines at position plus (0, skip) and (0, next). Failing that, comparing screenshots of the quit dialogs and cycling through every tip page works too. The cases most likely to show a flipped sign are the DRONES and REPULSOR tips, because their lines are longest and a slip would be most visible.